The Options screen's draw code measures the music and sound volume strings, but nothing uses the results. The volume numbers are drawn at a fixed x position. The dead work clutters the method and suggests alignment that does not happen. It should go, with the screen looking exactly as it does now.

In the Options draw method, sizeText and sizeText2 hold small.MeasureString of musicVolume and soundVolume. The comment beside them already says the numbers are drawn at a fixed x of 442 and not aligned by these sizes. I see no later read of either local, but I'll confirm that before deleting them. MeasureString only returns a size, so removing both calls and the comment leaves the drawn output unchanged. It also saves two string formats and measurements every frame. The alternative is to actually right-align the numbers using these sizes. That would change the layout, though, and the goal here is cleanup, not a visual change. This fits the same tidy-up happening elsewhere: the unused vectorDirection in GetAnimeVector, the redundant cash != 0 checks, and the throwaway c locals in GetCash.

No other code needs to change. A test isn't practical for draw calls. The check is visual: the Options screen should render "Music Volume:", the arrows and the numbers at x 442 exactly as before, and the project should still compile.